The park components report a rejected field assignment with a bare number, 28011, typed out again in every setter branch. This happens when SetDataValue receives a value of the wrong type for fields like ADDBY, CODE, EFFDATE or MODDTTM. Nobody reading the code can tell what that number means, and there is no shared place that defines it, so a typo or a later renumbering would go unnoticed. Please make these branches refer to the core library's named invalid-data-value error. Callers must keep receiving the same code, message and severity.

Right now, SetDataValue in this component switches on the field name. For each known column (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) it checks whether the incoming value has the expected type. If it does not, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message loaded from "Component_ErrorInvalidValue". That message is filled with the field name, the expected type name ("System.String" or "System.DateTime") and the offending value converted to a string. Anything unrecognised falls through to base.SetDataValue. The same shape repeats in the sibling park components: the area and ownership ones, which write against _parkAreaBaseData and _parkOwnershipBaseData. Another one spells it out fully qualified as Welririx.Core.Result with a (long) cast on the literal.

Nothing is broken at runtime. The problem is that 28011 is a magic number copied into every branch of every generated component. It carries no meaning for a reader, and nothing ties it to the core's own definition of "invalid data value". If the core ever moved that code, these components would silently keep emitting the old one, and a mistyped digit in one branch would compile without complaint.

I'll use CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE from the core and cast it with (int) at each site. The enum member name says exactly what the error is. It is probably the same enumeration the core uses for its own component errors, so the code has one source. One alternative the code suggests is a private const in each component. That would only move the magic number up a few lines and still duplicate it per class, so the core enum is better. I'll also keep the style each file already uses. This file relies on its using directives and writes Result and CoreErrors unqualified. The fully qualified file gets Welririx.Core.CoreErrors, and its (long) cast on the literal becomes an (int) cast on the enum. The message key, the argument arrays and the severity stay exactly as they are, so only the source of the number changes.

The main risk is the numeric value. The change keeps behaviour only if COMPONENT_ERROR_INVALIDDATAVALUE really equals 28011. I believe it does, but I need to check the enum definition before relying on it, because callers or logs may match on the number. The cast also matters. The Result constructor probably has an overload that takes the code as a long, which the (long) cast in the other file hints at. An int converts to long implicitly, so (int) should bind the same way. Without the cast an enum would not convert at all, so the cast has to stay on every site.

The components are generated from one template and several of them are touched together. Any branch I miss would leave the literal behind. So I'll search the whole project for remaining 28011 literals, including parts of this file outside the branches I'm editing and any further components not yet covered. If the template the components come from exists in the project, it also needs the same substitution, or the next regeneration will bring the literal back.

A test should set a field to a value of the wrong type, for example an integer into CODE or a string into EFFDATE. It should then assert that the returned Result has Error severity and the message built from "Component_ErrorInvalidValue". It should also assert that the code equals both COMPONENT_ERROR_INVALIDDATAVALUE and the previous 28011, so that any drift in the enum is caught. A value of the correct type should still succeed and mark the field not-null.